When a sales delivery note header is loaded and one of its numeric fields (tax-included flag, discount rate, exchange rate, check status or px02726) is empty or not a number, loading stops at that field. Every header control after it keeps whatever the previously shown document had, so the screen mixes two documents. Loading should instead fill every control, using for a bad or missing number the same default that a freshly cleared form shows. Separately, starting a new document leaves the price type from the previous one in place. It should be emptied like the other lookup fields.

Today the d_Section == 1 branch fills the header controls one after another inside a single try. The numeric fields go through Convert.ToInt16, Convert.ToInt32 or Convert.ToDouble on whatever FMasterGetValue returns. An empty string or any non-numeric text makes the conversion throw, and control jumps out of the try. Nothing after the failing field is assigned. The existing comment already records this, and a user would see it as stale values from the last document sitting next to fresh ones. The catch probably swallows the exception, so there is no visible error either.

I want each numeric read to be tolerant on its own, so one bad field cannot cut the sequence short. I could wrap each assignment in its own try, but that is five near-identical blocks and still leaves the control unset on failure. Checking only for an empty string would not cover non-numeric text. A small static helper that runs double.TryParse and returns a caller-supplied default covers both cases in one place. Each call site then casts to the type it needs: int for SelectedIndex and Value, short for PMasterCheckStatus, and a plain double for the exchange rate.

The defaults should match what FClearEditControl puts in the same controls, so a document with a missing value looks like a new one. The discount rate default of 100 matches the reset routine. For px02705 I intend 1, and 0 for px02714, px02716 and px02726. I still need to confirm those against the rest of the reset routine. A check status that falls back to 0 leaves edCheckStatus unticked, which matches the existing rule that only 1 ticks it. I will update the comment above the try to describe the default behaviour instead of the partial-load behaviour.

There are edge cases. Parsing as double and casting means text like "100.00" now loads as 100, where Convert.ToInt32 would have thrown. A fractional value such as "1.5" truncates toward zero rather than rounding. TryParse uses the current culture, which is the same culture the Convert calls used, so the separator handling should be unchanged. A value that parses but falls outside what a control accepts will still throw inside the try. That applies to a SelectedIndex beyond the item count, or to a discount or exchange rate the control's range rejects, if it has one. It will cut the load short just as before. The helper does not address that case, and it is worth keeping in mind.

The reset routine empties MyBar_ID and Text for edpx02711 and the fields around it, but as far as I can tell it leaves the price type control edpx02710 alone. A new document therefore inherits the previous price type, so I will clear both properties next to the edpx02711 lines.

A test should load a record whose px02705 is empty, right after loading a fully populated one. It should then check that later controls such as the check status, date and px02727 to px02729 show the new record's values. It should check that an empty px02709 gives 100, that non-numeric px02714, px02716 and px02726 each fall back to their defaults, and that "100.00" in the discount field loads as 100. Finally it should check that creating a new document after loading one leaves the price type ID and text empty.